The memento snapshot code in the match-3 core has three reliability problems. Building match steps crashes when the moved element has no neighbour in its move direction, even though updateMemento already handles that case. Separately, lastResultColors and cacheMShape keep stale values from an earlier update when the core no longer has them. Snapshots should fall back to the opposite direction and clear these fields so each capture reflects only the current state.

In the loop that turns result entries into SGStepMatch objects, posB comes from core.getGElementByDirection(step.posA, actionDirection), and the code reads eB.position right away. If there is no element in that direction, eB is null and this throws. The comment there already says that updateMemento has a fallback for this case. The simplest fix that stays consistent is to copy that fallback: when the first lookup returns null, look again using core.field.reverDirectionForRectField(actionDirection). I'm keeping the rest of the loop as it is, including mementoID set to -1. If both directions return null it would still throw. Whether that can happen for a valid match result still needs checking.

The other two problems have the same cause. lastResultColors is only assigned inside the `lastResult != null` branch, and cacheMShape is only assigned when shapeContainers is non-null and non-empty. Because the memento is reused across updates, both fields keep old data. I'll set each one to null before its conditional. A test should cover three things: a move at a field edge where only the reverse neighbour exists, and two successive updates where the second has no lastResult or no shapes. In those, both fields should come back null.